The marketing-list tests for the consent-manager RetrieveMultiple interception plug-in only send the query as a QueryExpression. CRM clients can also send a FetchXML query, and the plug-in is meant to convert that itself before it filters out the contacts the lists' processing grounds do not allow. Nothing checks that path, so a regression in it would go unnoticed. What I want is coverage showing that a marketing-list query sent as FetchXML comes back with the same contacts as the same query sent as a QueryExpression, limited to the opted-in contact when one of the lists needs consent.

Today RunQuery builds a RetrieveMultiple scenario for RetriveMultipleInterceptionPlugin at stage 20. The seed records include three contacts (one is "Erased", with statuscode 888880000) and a consent configuration for the test user. The Query input is always written under the "queryExpression" key, with the fetch XML string as its value. The marketing-list theory has three cases. Grounds 888880000 on either list leaves only "Opted In", and 888880001 on both keeps all three contacts. All three go through that single input kind, so the plug-in's handling of a FetchXML query is never exercised.

The smallest fix is to let the caller pick the input kind. I'll add an optional queryKind parameter to RunQuery that defaults to "queryExpression" and put it in as the JSON key inside Query. Because of the default, the other tests that call RunQuery stay as they are. The theory gets a fourth parameter. The existing rows pass "queryExpression" explicitly, and one new row passes "fetchXml". I could write a separate FetchXML test method, but it would copy the records block and the long fetch string. A wider refactor of the scenario builder would touch more than this needs. I'm assuming the host understands a "fetchXml" key under Query and turns it into a FetchExpression. That still needs a check in the host before I rely on it.

For the FetchXML row I'll use the case where the first list's grounds are 888880001 and the second's are 888880000, expecting only "Opted In". That case matters because the list needing consent comes last. So it checks that the conversion keeps both link-entity conditions inside the "or" filter and that the plug-in still applies the stricter grounds. A row where no list needs consent would pass even if the filtering were skipped completely, so it would prove nothing. I'll also update the comment above the theory to say the plug-in converts a FetchXML query itself.

The test should pin down that, given the same fetch string and records, the result names come back in the same order for both input kinds. It should also pin down that Assert.Null(result.Error) still holds on the FetchXML path, so a failed conversion shows up as an error rather than as an empty or unfiltered list.